The stamp card settings and the points settings each carry their own private copy of the same small parsers: one for yes/no values, one for whole numbers, one for decimal amounts. The duplicates can drift apart, so one card could read "yes", "2,50" or "12.7" differently from the other. I want the stamp settings to read their values with the same parsing the points rules use, so both stay consistent and any later fix applies to both. Saved settings must load exactly as they do today, including the current limits and fallbacks.

Right now the stamp rules loader reads its yes/no and number settings through three private helpers. Bool accepts true/1/yes/on and false/0/no/off and falls back to the default for anything else. Int parses a decimal with NumberStyles.Number in the invariant culture, truncates it, and clamps it to the int range. Dec first turns a comma into a dot, so "2,50" works, then parses. The loader then clamps the results: Needed to 1..1000, Max to 0..1000, ExpiryDays to 0..3650, and Min to at least 0. It already uses LoyaltyRules.SplitList for the category and product lists, so it already depends on LoyaltyRules.

The cleanest fix is to drop the three private copies and call LoyaltyRules.Bool, Int and Dec, the same way SplitList is called. Keeping local wrappers that forward to them would leave a second place to drift. Before I do this I need to check that the LoyaltyRules versions are reachable from here and behave exactly like the ones I'm deleting. That means the same word list, truncation rather than rounding, the same clamping to the int range, and above all the comma-to-dot step in Dec. If any of these differ, stored stamp settings would quietly read differently. Once the helpers are gone, the Globalization import and the Inv field in this file may become unused, which I should check. The clamps and defaults in the loader stay exactly as they are.

This is part of a wider tidy-up. The stamp book's line writing and parsing are moving onto the shared Loyalty helpers for cleaning fields, splitting lines and reading the stamp, so the two books read and write one format.

Tests should load stamp settings and check the edge cases:
- "yes" and "off", plus an unknown word, which should fall back to the default.
- "12.7" for stamp_needed, which should truncate to 12.
- An out-of-range value, which should clamp to 1000.
- A zero or negative needed count, which should come out as 1.
- "2,50" for stamp_min, which should read as 2.50.
- Empty or missing keys, which should keep the defaults.